This file doesn't compile against the shared entity types anymore. The check for whether the current civilization's turn belongs to a human player uses the old player-type enum and namespaces, which no longer line up with the shared `PlayerType`. It should build again, and the minimap and border refresh on human turns should behave exactly as before.

Right now the fog-reveal code only refreshes the UI when `Utils.MC.Curr.World.CurrentCivTurn.PlayerType` equals `PlayerTypeEnum.Human`. On a human turn it calls `PlayerUI.UpdateMiniMap(this)` and `CurrentChunk.DrawCivBorders()`. The player type now comes from `PlayerType` in `Fenvivel.Shared.Entities.GameEntities`. Other files in the same sweep compare against `PlayerType.Human` too, in place of the old `LocalHumanPlayer`. So the comparison here should be `PlayerType.Human`, with a `using` for that namespace. I'll keep the `PlayerType` name rather than add an alias for the old enum, so the codebase uses one name for it.

While I'm in the usings, I'll drop `Fenvivel.Blinky.Map`, `Fenvivel.Shared.Entities.Collisions` and `Fenvivel.UI`, which this file probably no longer needs. Before removing them I still need to check that no type from those namespaces is still referenced. A test should check two things: fog reveal on a human turn updates the minimap and civ borders, and on an AI turn it reveals fog without redrawing them.